The top-bar XP display code in TopBarStats is hard to follow because its locals have meaningless names. A boolean is called "flag", and the two strings are "text" and "text2". Readers have to trace each one to learn that they mean "total is large", "current XP text" and "total/capacity text". Rename them to describe their roles without changing what is displayed.

The method reads CD.player and sets the level text. It then computes whether player.experience.total is at or above SIZE_CHANGE_THRESOLD. When it is, the slider's character size drops to 10f and the XP_TAG suffix is not appended. When total is above zero, it fills the slider value with current/total and builds two strings: the formatted current XP for sliderXp.Text, and a localized "max_capacity" string with the formatted total for expirience.Text. The logic is fine. The names "flag", "text" and "text2" say nothing, so the comment above them has to carry the meaning.

I'll rename them isLargeTotal, currentText and totalText and keep every expression, branch and assignment identical. That means the threshold comparison stays >=, the suffix is still skipped for large totals, and the zero-total branch is untouched. I'm leaving the misspelled expirience field and the SIZE_CHANGE_THRESOLD constant alone. Renaming those would touch declarations and possibly serialized references elsewhere, which needs a separate look. No behavioural test is needed beyond confirming the displayed strings stay the same on both sides of the threshold.